The routine that builds the project overview still reaches the shared database connection and the database access object by their bare names. Elsewhere in the project these shared objects are now reached through a common holder for global objects, so the bare references are probably ambiguous or no longer resolve. This routine must keep building the list as before: a row for the open project when the connection is open, then one row per batch that has calculations, with its latest date, name and transfer date.

When a project name is set, this code checks that SQL_Datenbank.SQL_Connection is not Nothing and is in the Open state. It then fetches the batch indices from SQL_Datenbankzugriff.getBerechnungsdateiIndizes. For each index whose getBerechnungenAnzahl is not 0, it reads the youngest date, the file name and the transfer date. The open project gets ID 0. Each batch takes its ID from its list position plus one, so skipped empty batches leave gaps. All of this should stay as it is. The only problem is how the two shared objects are reached. Other forms, such as frmMeßstapel and the calculation routines in frmMesswerte_Editieren, already reach them as Globale_Objekte.SQL_Datenbank and Globale_Objekte.SQL_Datenbankzugriff. This file still uses the bare names, which probably no longer bind to the intended instances.

I want to qualify every use explicitly with Globale_Objekte. That covers the connection null and state check, the index list, the count query and the three per-batch getters. An Imports at the top of the file would also make the names resolve. I prefer the explicit prefix because it matches the pattern the other files use. It also makes it obvious at each call site that a shared object is involved, and it avoids clashing with anything else named SQL_Datenbank or SQL_Datenbankzugriff.

The conditions, the loop bounds (0 to Count - 1), the skipping rule and the ID scheme do not change. Other bare references to these objects, or to helpers such as Richtungswinkel, may remain further down this file. They still need a look so the file builds cleanly. A test should pin three cases. With a closed or missing connection, no database rows appear. With an open connection, the first row has ID 0 and batches with zero calculations are left out. The remaining batch IDs keep their position-based gaps and carry the correct name, date and transfer date.